On the general codes (OKO) tab, choosing the "all panels" radio button changes nothing else. To add a code for all panels, the user still has to type the special panel number 255 by hand. The panel number and main/additional choices stay editable even though they mean nothing for an all-panels code. The radio button should be enough on its own. Choosing "all panels" should fix the panel for all panels and lock both fields. Going back to "one panel" should unlock them and start again from the first panel number.

Today the add logic in button_oko_add_Click treats panel number 255 as "all panels". The radio buttons don't drive that. The test helper shows the gap: it checks OKO_radioButton_all when panel is 255, but it still writes 255 into numericUpDown_oko_panel and picks a main/additional side itself. So the radio choice only works because the number was typed in alongside it.

I'll add a CheckedChanged handler for the two radio buttons and keep 255 as the internal meaning of "all". Selecting "all" sets numericUpDown_oko_panel to 255 and disables it and comboBox_oko_main_additional. Selecting "one" sets the number back to the control's Minimum and re-enables both fields. I could instead make the add click read the radio button directly. Keeping the 255 encoding means the add path and the table contents stay untouched.

A few things still need a look. The handler has to be wired to both radio buttons in the designer. The control's maximum must allow 255, which it probably does since the test already sets it. If "all" could be the checked button at form load, the disabled state has to be applied at startup too.

The test helper should express "all" as panel 0 and pass no side. For every call it asserts that the panel field's Enabled state matches the choice. For an all-panels code it must not write the panel or side fields, so the 255 has to come from the radio button alone. I also want to pin down that adding the same all-panels code "2222" a second time is refused with oko_key_error.